The query-generation methods that build insert, update and delete statements from a user's SELECT query are hard to read. Each one pulls out the query's FROM and WHERE parts into locals with cryptic names, and the same pattern repeats across seven methods, so anyone tracing how tables and conditions are found has to decode those names again each time. Related import code has the same problem with its per-record value list. I want these locals to say what they hold, with no change to the SQL that gets generated or to how imports behave.

Seven methods in this class follow the same opening. They build a `SimpleParser`, sometimes with empty identifiers and sometimes with `leftIdentifier` and `rightIdentifier`, and call it `queryCraftAids` or `qb`. They then call `GetClause(query, " FROM ")` and keep the result in `qqAux`. That value goes to `GetFromTables` to get `lstTables`. Next comes `GetClause(query, " WHERE")` into `qwAux`, and that goes with `lstTables` to `GetWhereParts` to get `lstWhere`. After that each method branches on `crudType`, starting with "I". The two temporaries are only middle steps, but their names tell a reader nothing. "qq" and "qw" are probably short for query pieces, but it is unclear, and "Aux" says only that they are scratch values.

That is the whole problem. Nothing is broken. The cost is in reading: a maintainer has to work out again, in each of the seven copies, that one local is the FROM clause text and the other is the WHERE clause text. I am renaming them to `fromClause` and `whereClause` because those names match the keyword passed to `GetClause` and the method that reads each one. The sibling import code has the same kind of problem: it builds a list of cell values for one record in `hDat`, so that becomes `recordValues` in the same pass.

I could also pull the four-line preamble into a shared helper, since it is copied almost word for word. I am not doing that here. The methods differ in which identifiers the parser gets, and a helper would need to return three things, or a tuple of the tables and where-parts. That is a bigger structural change with more to review. A rename that leaves every call and argument alone is easy to check by eye and carries almost no risk. I am also leaving the parser variable names alone, `queryCraftAids` in some methods and `qb` in others, along with `lstTables` and `lstWhere`, so the change stays narrow. The literals `" FROM "` and `" WHERE"` stay exactly as they are, including their different trailing spacing, because this is about naming and not about how clauses are found.

The main edge case for a rename is a clash. I need to check that none of these seven methods already has a local or parameter called `fromClause` or `whereClause` in any scope, nested branches included, where the new name would shadow it or fail to compile. I also need to check that `qqAux` and `qwAux` are not used later in the method bodies, below the preamble, because any such use has to be renamed too or the build breaks. The same goes for `hDat` in the import provider, which appears in two near-identical loops. Each of those has an `Add` for real values, an `Add` of `DBNull.Value` for blanks, and a `ToArray` when the import tuple is built.

Nothing public changes. These are locals, so callers such as `LantaLioImportHelper.GenerateQuery` and `GenerateQueryWithMap` keep the same signatures, and code that passes `ActiveConnection.Query` and the identifiers is unaffected. A search for the old names across the project is still worth running to catch any copy I missed.

For testing, the point is that output is unchanged. Any existing tests that feed a SELECT with FROM and WHERE parts into these generators should pass as they are, and ideally they compare the exact command text for each `crudType`, with and without identifiers. On the import side, a test should still show that a record with no non-blank cell produces no insert, and that blank cells become `DBNull.Value` in the values passed on.